In the delete-keys dialog, the field that makes Cancel still return OK is named `pinChanged`. That name reads as if the user changed their PIN, but it is set only when the server rejects the PIN as invalid or reports it locked. A maintainer reading `bCancel_Click` can easily misread why the dialog reports a change. The field should be renamed so the name matches its documented meaning, that the card's PIN state has changed, with no change in behaviour.

The private `pinChanged` field starts out false in the `DeleteKeysForm` constructor. It is set to true in two response branches: `SERVER_INVALID_PIN` and `SERVER_PIN_LOCKED`. In `bCancel_Click` it decides whether the dialog closes with `DialogResult.OK`, so the caller learns that the card's PIN counter or lock state is now different and probably refreshes it. The summary comment already says the flag means the card's state has changed. The name, though, suggests the PIN value itself was modified, which never happens here. I'm renaming it to `pinStatusChanged`. I'm not adding a second flag or an enum because there is still only one boolean meaning, and a rename is the smallest fix for the naming problem.

Every use has to change together: the declaration, the constructor reset, the Cancel handler, and both error branches. Because the field is private, nothing outside this class should reference it, though a project-wide search is cheap and worth doing. The logic is untouched, so the existing behaviour stays the same. Entering a wrong PIN and then pressing Cancel still yields OK. A locked PIN does the same. Cancelling without any server error still closes without setting OK. Any test should pin down exactly those three outcomes, to prove the rename has no behavioural effect.